The options screen code has a few naming leftovers that make it harder to read and maintain. In Start, a local copy of the company singleton is fetched and never used. The volume change handlers take a parameter named "single", which only states its type and not its meaning. In SlotDisplay, a local flag is written in PascalCase, against the camelCase style used for locals elsewhere. I want these cleaned up so the code reads clearly and follows the project's naming style, with no change in behavior.

In Start, I see vCompany assigned from Company.Instance and then never referenced in what I have. The slot loop that follows uses its own per-slot data. I will drop the local. One point needs care: reading Company.Instance could create the singleton lazily, so removing the access could change when it gets built. I will check the Company singleton's getter before removing it. If the getter has no side effects, the read is dead code.

ChangeBGMVolume and ChangeSEVolume take a float named "single", which looks like a leftover of the System.Single type name. Renaming it to "volume" says what the slider value means. These methods are probably wired as slider callbacks in the Unity inspector. Unity binds such callbacks by method name and signature, not parameter name, so the rename should not break the wiring. The method names themselves stay the same. I am not renaming isChangeVolumn, even though it is misspelled. It is a field, it may be used elsewhere, and its nullable tri-state meaning is documented in the comment. Keeping it out keeps this change small.

In SlotDisplay, the local IsEnable becomes isEnabled. It starts true, is set false only in the branch that shows NoneImage, and is returned so LoadButton can decide whether the slot is pressable. That logic stays as it is. No other files need to change, because only locals and parameters change. A test, if one exists, should confirm that a slot returns true when data shows and false otherwise, and that the volume handlers still update SoundManager only after isChangeVolumn is set.